On the cost transaction page, adding or updating a cost item assumes the currency symbol in the item cost and total fields is exactly one character. With a multi-character currency prefix, the stored values keep leftover symbol text and the total check rejects valid amounts. Item costs and totals should save correctly whatever currency prefix is configured.

Today btnAddItem_Clicked takes textItemTotal.Text.Substring(1) to get the number it checks with LayUtil.IsNumeric and float.Parse. It passes textItemCost.Text.Substring(1) and textItemTotal.Text.Substring(1) to CostDA.InsCostItemTransaction or CostDA.UpdCostItemTransaction. That only works when the displayed prefix is one character long. A longer currency string leaves part of the symbol in front of the number, so the value is not numeric and the user gets "The CostValue is not correctly set" for a valid amount. A value typed with no prefix at all loses its first digit. The labour handlers in the page have the same Substring(1) pattern.

I will strip the configured currency through one page helper. It reads the "appcostcurrency" setting via SysDA.GetSettingValue and removes that prefix only when the text starts with it; otherwise the text passes through unchanged. Using the real setting is better than trimming any non-digit characters, because a minus sign or decimal point stays in place. Item cost and total, and the labour fields, should all go through the same helper. Tests should cover a multi-character prefix, a single-character prefix, a value with no prefix, and the insert and update branches.